The pet window builds its five scroll areas (aptitude skills, learnable skills, the two compose skill lists and props) and its pet model preview by naming the scroll direction and the render mode through their owning classes, as Slide.SlideType and ModelView.ViewMode. Those two enums are now standalone types, SlideType and ViewMode, which newer screens such as the explanation window already use unqualified. The pet window must follow so the project compiles. The scroll directions, step, lengths and model view parameters must stay exactly as they are, so the pet window looks and scrolls the same.

PetGUI builds a ModelView for the pet model rectangle in RenderBufferMode, with the same 0.5f and 0.7f values and a 512 by 512 buffer. It then creates five Slide instances through OffsetRect on its resource rects, all with step -1 and length 1000f. aptitudeSkillSlide scrolls LeftRight and the learn, compose-left, compose-right and prop slides scroll UpDown. Each call names the enum through its owning class, as Slide.SlideType and ModelView.ViewMode. The reworked Slide takes a standalone SlideType, and ExplainGUI names SlideType.UpDown from outside Slide, so the enum is no longer nested. ViewMode has probably moved out of ModelView the same way, but I still need to check where it is declared. Once those nested types are gone, the qualified names here stop compiling.

The fix is to use the unqualified names SlideType.LeftRight, SlideType.UpDown and ViewMode.RenderBufferMode and change nothing else. I could keep nested aliases in Slide and ModelView to spare callers. I would rather not: two spellings of one enum invite drift, and the new code already uses the top-level form. The enum member names must match exactly. If an enum's underlying values were ever stored or compared as integers elsewhere, moving it should not change them, but that is worth a quick check. Constructor argument order is unchanged: rect, input, step, type, maxLength for Slide. The new Slide signature matches the positional arguments PetGUI already passes.

Other callers of Slide.SlideType or ModelView.ViewMode across the project need the same edit. A search for both qualified forms should come up empty afterwards. Testing is mostly a clean build. Beyond that, it is worth opening the pet window to confirm three things. The aptitude skill list still scrolls horizontally. The learn, compose and prop lists scroll vertically. The model preview still renders into its buffer at the same placement.